When a user saves the data-source catalog, makes a further change, and then declines to save at close, the editor should keep what the save wrote, not fall back past it. A save that fails, for example because the catalog file is locked, currently gives no sign. The user should see an error, and the Save button should stay enabled so they can retry.

SaveXML writes dsDSNInfo with WriteXml and clears CatalogUpdated and DoRestore, but it never accepts the changes in the dataset. A later RejectChanges, probably taken when the user answers No at close, therefore rolls back past the save to whatever state was last accepted. I plan to call AcceptChanges right after the write succeeds, so the saved state becomes the baseline. On failure, the catch block returns false and shows nothing. pbSave_Click also ignores that result and disables pbSave anyway, so the user believes the save worked. I will show ex.Message in a MessageBox titled with the "Lit0034" text from ErrorMsg, and pbSave_Click will disable the button only when SaveXML returns true. A failed write leaves both flags set, so closing still asks.

The test has two parts. The first adds a sample, removes it, answers No at close, then reopens and checks that the sources equal just Dsn. The second removes a source and then clicks Save while holding the catalog file open with FileShare.None, which forces the write to fail. It checks that exactly one queued answer, the OK for the error box, is consumed, leaving the No for close. It also checks that pbSave is still enabled.